Time arithmetic for gacha free-box cooldowns, daily resets and guest timers is written with bare magic numbers such as 3600, 86400 and -1000, spread across several classes. Replace them with shared named values so the meaning is clear and the values stay consistent.

In GachaPreviewView, after the popup is revealed for a free gacha, the next free time is set to CurrentTime plus FreeTimeInHours times the literal 3600. That same hour conversion appears in GachaBoxView as 3600.0d and in ScenarioInstance in several places. ScenarioInstance also repeats 86400.0 for the day length, -1000 as the "guest cooldown inactive" sentinel, and 600 as the ducky bank reward. Nothing here is a behaviour bug. The trouble is duplication: anyone changing or reading one of these values has to find every copy. So I'm pointing all sites at one constants holder, so that HourLength means the same thing everywhere.

There is one detail to watch. This file multiplies by an integer literal, while GachaBoxView already uses a double. The shared hour value should probably be a double so the results keep the same numeric type when added to CurrentTime, and I need to check what type FreeTimeInHours is. The sentinel also needs care. GuestCooldownTimerIsInactive compares with ==, so the constant has to hold exactly -1000 or saved states will stop matching. A test should confirm that a free pull still schedules the next free time exactly FreeTimeInHours hours ahead.